Two screens have user-facing rules that the UI tests do not check. The configuration screen should close without any question once a change has been programmed into the selected device. If a change was made but not programmed, the user should be asked before it is dropped. The limit editor's OK should still check the entries when there are no limit sets, as happens when the predefines file did not load. Without these checks, a regression could silently discard a user's edits or skip validation. The tests should cover all three behaviours.

The configuration test selects a virtual device and opens the configure screen through TestSetup.Dialogs with DialogResult.Cancel. It then calls buttonProgram_Click by reflection and waits for a TaskBeaconWriteConfiguration. This shows that programming starts a write. It does not show whether the screen closes quietly afterwards, because nothing was changed first. The test never closes the screen with an unprogrammed change. It also calls a private handler instead of clicking the button as a user would. The limit editor test stops once the saved file loads. Nothing checks what OK does when Setup.LimitSetList is empty.

To cover the question the screen asks, I need to act on the screen and then answer a message box that my action opens. I plan to call Dialogs with DialogResult.None, so the helper does not dismiss forms itself. My action goes through form.BeginInvoke, so it runs on the form's own message loop rather than inside the helper's timer. That should probably let the helper still see and handle the message box that appears. A small Operate helper does this. If a form's type name is "MessageBoxForm", it sets the answer. Otherwise it runs the action. This form of Dialogs may be reusable more widely, but I will keep it local to this class for now.

For the configure screen, I tick checkBoxOwnerSetOnProgramming so there is a real change. In one run I press buttonProgram with PerformClick. Dialogs should then return exactly one form, so Assert.Single pins that no question was asked, and the write task still has to start. In the other run I close the form without programming, answer Yes, and expect the second form returned to be the message box. For the limit editor, I set an empty LimitSetList, invoke buttonOK_Click, and close the form in a finally block so a failure cannot leave the editor open. I then expect a message box as the second form, answered with OK.

These tests drive real screens in one process, so leftover state can leak from one test into the next. Elsewhere, the test that finishes a normal function test should probably call BeaconFunctionTestAbortMELTAFEN once it ends. That keeps the other kind's abort from finding anything left behind. The order of forms in the returned list also needs a look, because the assertions depend on it.